When the user closes the hot-key recording form while a recording is still running, the upload screen still opens after the form is gone. Closing the form mid-recording should just end the session quietly, with no upload step popping up.

Today the close path cancels the current screen but leaves m_CurrentScreen pointing at it. Cancelling a recording in progress probably still lets the recorder report that it stopped, and that end-of-recording handling calls ShowUploadScreen. ShowUploadScreen then builds an UploaVideoUserControl, hooks up OnTaskResult and shows it on a form that is closing. I want the close path to set m_CurrentScreen to null after Cancel(), and ShowUploadScreen to return early when it is null. I could instead unhook the recorder's stop event before cancelling, but I don't know every place that triggers the upload screen. A null check at the one entry point covers all of them and reuses state the class already keeps.

I still need to check that nothing else reads m_CurrentScreen after close and expects it to be set. A test should close the form during a recording and check that no upload screen appears. It should also check that the channel job still exits with code 0, which is what HotKeyTests' Dispose asserts.